The batched id lookups in the entity services consume the list the caller passes in. After one returns, the caller's list holds only the last chunk, so any later use of those ids silently gets the wrong set. The caller's list should be left intact.

Right now the method pulls chunks of 50 off the front of idList with Take, then calls RemoveRange(0, chunkSize) on the same list the caller handed in. The loop runs while more than 50 remain, and the leftover 0 to 50 ids go out in the final call. The existing comment even warns that the caller ends up holding only the last chunk. That side effect is the bug. Callers reasonably expect a lookup to be read-only. The same pattern, with chunk sizes of 20, 50, 80, 100 and 500, shows up across several sibling services, so I want one consistent remedy.

The smallest fix is to reassign idList to idList.ToList() at the top, before the loop. RemoveRange then works on a private copy, and the chunking logic and its boundaries stay exactly as they are. I could rewrite the loop around Skip/Take and an index instead, but that means touching every batching loop and risks off-by-one changes to the batch boundaries. The copy costs one allocation per call, which is small next to the queries. The comment claiming the caller's list shrinks has to change to say the copy shrinks. The same applies to doc summaries elsewhere that describe the old behaviour. A test should pass 120 ids and assert that the caller's list still has 120 afterwards, and that the queries run as 50, 50 and 20. It should also check that empty and exactly-50 inputs behave as before.